The cell painting code in the table control stores each background and foreground colour in a throwaway local (b, b2, f) used only once. These extra names clutter the background and focus-rectangle drawing and make the branches harder to compare at a glance. Tidy the code so the colours flow straight into where they are used, with exactly the same painting behaviour.

In the background painting, when OwningTable.OnlyShowContentAsSelected is set, the code fills Bounds with GetBackColorIgnoringSelection(style) and then ContentBounds with GetBackColor(style). Otherwise it fills Bounds with GetBackColor(style). Each colour goes into a local that is read exactly once, to build a SolidBrush inside a using block. The focus rectangle code does the same thing: it stores GetForeColor(style) and GetBackColor(style) in f and b and passes them straight to ControlPaint.DrawFocusRectangle. None of these locals is reused, so they add lines and names without adding meaning.

I will inline each call at its single use and keep the using blocks, so every brush is still disposed. The getters are called the same number of times and in the same order as before: fore colour before back colour in the focus call, and the ignoring-selection colour before the selected colour. So the output is unchanged, unless the getters have side effects, which seems unlikely but is worth a quick look. I am not adding a test for this pure refactor. The existing rendering checks for selected, unselected and focused cells, if there are any, should still pass.